The enum for how a SLIDA partner receives volumes cannot express the classic partner settings. The options manager migrates ReceiveVolume values 0, 1 and 2, plus an unreadable setting, and these need their own values so they can be carried over faithfully.

Right now the enum in the Slida configuration contracts ends with None, meaning the partner receives no volumes. Its other members come earlier in the file. Nothing in it corresponds to the classic ReceiveVolume setting that the options manager reads when it migrates SLIDA partners. A failed read also has nowhere to go except None, which wrongly says "receives no volumes". So I am appending Undefined for an unreadable setting, and Manual, Automatic and EventLog for ReceiveVolume values 0, 1 and 2, named the way the options manager names them. I append rather than reuse or renumber existing members so the ordinals of the current values stay stable if they are persisted.

The migration code, and any switch over this enum, probably needs a look so the new values are handled and not left to fall into a default branch. A test should pin down that each of 0, 1 and 2 maps to its new member, and that a missing setting maps to Undefined rather than None.